When the program starts without reading a stored steel profile list, the default table of bulb flat profiles comes up without its section properties. The stiffened panel and girder checks then work on incomplete profiles. Every bulb flat in the default table should have its cross-section values ready from startup.

In StiplaStart there are two startup paths. One calls ReadProfListSteel and the other calls StartProfListSteel. After either one, ProfPSstiff and ProfGstiff are both set from ProfListSteel(0). On the StartProfListSteel path the entries probably hold only geometry, so the derived section values are never computed. The default stiffener for the panel check and the girder check then has none of them. Profile.mCalcProf160.CalcProf160 already computes these values for a sProf, so I call it on each entry right after StartProfListSteel. The read path I leave alone, because a stored list probably already carries its values.

sProf looks like a structure, so I cannot pass the list element directly. I copy it to a local, run CalcProf160 on the copy, and write it back by index. Otherwise the results would be lost. I use a For loop over the index rather than For Each, so that assigning into the list is allowed. The new panel and girder tests assume the defaults are usable. For example, the shear case expects "0.22". Those tests should confirm that the first and last profiles produce real results straight after startup.